The coin shop is only reachable by a workaround: a save test has to open and close the diamond shop first so that the coin shop's first item exists to tap. The header's coin button should open the coin shop's own window with its packs directly, and the tests should reach it that way.

In SaveTests, the BuyCoins script opens DiamondShop.OpenOrConnect and then closes it. Only then does it tap DiamondShopItem.OpenConfirmationWindow and CoinShop.BuyCoin. The detour is there because, as the comment says, the diamond shop seen first puts its item template away, so the coin shop's first item can only be tapped after that. Issue 21 item 1 wants the header's coin button to open the CoinShop's own window with its six packs. So the script should do what a player does: tap CageWindowManager.OpenCoinShopWindow and then buy the first pack.

I update the comment to say the first item is 5000 coins for 25 diamonds, the same pack ShopTests taps. BuyCoins is built into longer scripts and read back through Shown. Those asserts probably stay valid, because the same pack is bought, but they still need a check. ShopTests gets the matching rewrite, with an assert on the sixth pack's label and a new test for the diamond button.